The PowerPoint add-in's PlayMakerPro diagram rendering no longer lines up with the shared Core library. The player shape, fill, line-type and line-thickness definitions, and the helpers that classify them, now live in Core under different names. This controller still uses the old names and extension-style calls, so it does not compile. Please bring the rendering code in line with the Core definitions. Diagrams must look exactly as before: same shapes, fills, curve directions, line widths and text sizing. Players, boxes and lines imported from PlayMakerPro should come out unchanged on slides.

Right now this controller draws PlayMakerPro plays onto slides by switching on enum values with names like `LineThickness.Heavy`, `LineType.Straight`, `LineType.ConvexUp`, `ShapeType.Rectangle`, `ShapeType.Oval`, and the `FillType` members `Text`, `DotBasket`, `LeftHalfFill`, `RightHalfFill`, `FootSlash` and `Check`. It also classifies values through extension calls, `box.Thickness.GetLineThickness()` and `player.PlayerType.Shape()`. These definitions have been consolidated into Core. The Core versions use different member names, and the classification is reached through `PlayMakerProHelper`, so this file breaks. Other task panels are being moved onto the Core names too, for example the `MediaTypes` members and the Core `Login` form, so this is one part of a wider alignment.

The main risk is getting the renames wrong. They are not all obvious, and a wrong pairing would still compile but draw something different. I map each case by what its body already does, not by the old label. `ConvexUp` already calls `CreateConcaveDownSegment`, so it becomes `ConcaveDown`. `Straight` becomes `Line`. `Heavy` becomes `Thick`, which keeps the 2.5 pt width, while Thin stays at 0.75 and Medium at 1.5. In the player switch, `Rectangle` becomes `Square` and still routes to `RenderPlayerShape` and `msoShapeRectangle`. The old `Oval` case went to `RenderPlayerText`, so it becomes `Letter`, since that branch draws text rather than an oval. For fills, `Text` becomes `Letter` (the text frame and font), and `DotBasket` becomes `Fill` (solid black). The half fills become `Left` and `Right`, and the check on which half to draw compares against `Right`. `FootSlash` becomes `Line` (the vertical centre stroke), and `Check` becomes `Cross`. I still need to confirm each pairing against the Core enum definitions and their numeric values, not just the names.

`ShapeType` is ambiguous here. The file already pulls in several namespaces and uses aliases for `Shape`, `Player` and `Application` to settle clashes. I add one more alias pointing `ShapeType` at `MileNor.Core.Helpers.ShapeType`, rather than fully qualifying every case label. That keeps the switches readable and follows the convention already at the top of the file.

`PlayMakerProHelper.AdjustFontSize` now takes a third boolean argument. I pass `false` here, on the expectation that it keeps the current sizing for PowerPoint text. I still need to look at what the flag does in Core to confirm that `false` matches what this call did before. Otherwise every player label could shift size while nothing else visibly changes.

There are edge cases in the switches. The thickness switch keeps its fallback of 0.75 for any value it does not list, so an unexpected value still draws a thin line. In the player render switch, a shape with no matching case leaves `shape` null, as it does now. I don't add new cases for any extra Core members in this change. The line-segment switch also keeps its concave-up branch unchanged. I need to check that the remaining unchanged case labels in these switches, such as `Circle`, `Cross`, `Triangle` and `ConcaveUp`, still exist under those names in Core.

For testing, the useful checks are mapping tests that lock in behaviour. For each Core `LineThickness` the resulting width should be 0.75, 1.5 or 2.5 as before. `LineType.ConcaveDown` should produce the concave-down segment. `ShapeType.Letter` should render as text, and `Square` as a rectangle autoshape. Each `FillType` should produce its existing visual: a text frame, a black fill, the correct half, the vertical line, or the cross. A sample play rendered before and after should give matching shape geometry on the slide.